There is no UI-level test today for editing an order whose line is priced VAT included and carries withholding. Take one line of 2 × 120 at 20 % VAT with withholding rate 5/10, under the default setting that puts ÖTV in the VAT base. Saved from the order screen, it should total 220, which is 240 less half of the 40 VAT. Opening that order from the list in the order edit form and saving it again must keep 220. Without a test, a recalculation during editing could quietly change stored totals on withholding orders.

The existing tests here drive the real forms. They open FormSiparisHaz from the menu, add lines, save against a customer, then check `siptek.tutar` through `Sayi`. One of them already checks that a plain order's total survives the flow. What none of them covers is the combination of a VAT-included price with withholding. In that case the stored total is the gross amount less the withheld share of the VAT, so a second save through FormSiparisDuz could recompute it differently. For example, it might treat the price as VAT-excluded, or drop or apply the withholding twice. I want a test that pins the round trip.

The test sets up a customer and a product at VAT 20. Its four prices are 120, and each price-type flag is 'd', which I take to mean VAT-included, in the main currency. Withholding is gated by `Ayar.tevkifat_var`, so I turn it on and restore the previous value in a finally block. That keeps the global setting from leaking into other tests if an assertion fails. On the order form I pick the VAT-included entry in `comboBoxkd` through the same localized string the form uses, `Zalsatia.dil.Get("Standart", "kdvdahil")`, and set `comboBoxtev` to "5/10". Then I add 2 units and save. The gross is 240 with 40 VAT inside, half of the VAT is withheld, and the expected total is 220.

For the edit, I select the customer's order in the list, click `button_duzenle`, and take the FormSiparisDuz that opens. I go through `button_satisyap` and `button_satisyapson` without changing anything. The test must assert three things: no message boxes were raised, the edit form closed by itself (which means the save completed), and the stored total is still 220 afterwards. I check 220 right after the first save as well. That way a failure points at either the creation path or the edit path, not just "somewhere".

I rely on the default ÖTV-in-base setting rather than setting it explicitly. The product has no ÖTV, so it shouldn't change the numbers, but the comment states the assumption. If the edit path turns out to lose the withholding or VAT-included state, the fix belongs in the edit form's recalculation. This test only pins the expected behaviour.